Adding Shadowsocks proxy support brings new types into the app whose names can clash with the tunnel service helper. The controller must keep installing, querying and removing the tunnel service exactly as before, so connecting, disconnecting and cleaning up on exit still work.

Right now the controller calls the tunnel helper by its bare name, `Service`, in four places. `Application_ApplicationExit` calls `Service.Remove(configFile, true)` before deleting the log file. The adapter lookup retries `Service.GetAdapter(configFile)` in a loop, sleeping 1000 ms after each failure. The connect path calls `Service.Add(configFile, true)`. The disconnect path calls `Service.Remove(configFile, true)` and returns true. The Shadowsocks work adds model types such as `Configuration` and `Server`, and probably a proxy service of its own. Once that lands, a bare `Service` is likely to be ambiguous or to bind to the wrong type.

I could add a using alias at the top of the file. Writing `Tunnel.Service` at each call site is more explicit, though, and it keeps any later proxy-side `Service` usable in this file. I still need to confirm that `Tunnel` resolves from `Obdavex.Controller`. I also need to check other files for the same bare references. A build, plus a connect, disconnect and exit run, should confirm that the tunnel service is still added and removed.